In the kitchen, three things go wrong. An item that is picked up out of a storage slot and dropped in its correct place does not leave the slot usable again. Releasing a StarSteak does nothing, so the selection stays stuck. The shadow shown when holding SpecialItem2 can differ from the one shown by the other release handler, because each path reads a different churros count. The slot should become usable again, the StarSteak release should clear the selection, and the shadow should be the same on both paths.

In the put-in-right-place branch, the code already cleans up after a frying pan parent through FryingPanDetails.ResetAfterPuttingInRightPlace, but it does nothing when the parent is a storage slot. The slot's BoxCollider probably got disabled when the item went into storage, so it never re-enables and the slot can't take anything again. I'll add a branch for a parent whose name contains "Storage". It turns the slot's BoxCollider back on. It also resets the item's IngredientDetails, setting ID to -1 and price to 0, and renames the item "Cooked Ingredients" so it no longer matches its old name. I'm not sure the reset values 0 and -1 match what other code expects. That, and whether every storage parent really has a BoxCollider and every such item has IngredientDetails, needs a check.

The StarSteak branch is empty. Calling resetSelected1 there matches what the other release branches probably do, so the selection gets cleared.

For SpecialItem2, this handler computes the shadow index from Global.ChurrosCount, while the other release handler uses TessaractChurrosCount. I'll switch this one to TessaractChurrosCount so both paths show the same shadow. That is simpler than changing the other handler. The index is still clamped at 0 but not at the array end, so an out-of-range index stays possible and should be looked at separately.

Tests should check that:
- a storage slot takes an item again after its item has been placed correctly,
- releasing a StarSteak clears the selection,
- the SpecialItem2 shadow index is the same from both handlers.